Every iFood merchant API call in the `cls_funcoes_ifood_merchant_api_v1_0` partial class has the base address written out by hand. That covers merchant status, status per operation, interruptions, events polling, OAuth token, merchant details, orders and disputes. Pointing the integration at a different iFood endpoint, for example a test or sandbox environment, means editing every call site, and it is easy to miss one. The base address should be set in one place, and every call should build its URL from it.

Today each method in this partial class passes a full literal URL to `ChamarApi`, with the same host prefix repeated each time. In this file that includes the merchant status GET, the status-by-operation call, the interruptions GET and the interruption POST. The other pieces of the class repeat the same prefix for polling, token, merchants, order details and disputes. Changing environments means a hunt-and-replace across all of them. I'll reference a single `GwEnum.UrlIfoodMerchant` value and keep each path after it unchanged, so only the host portion moves.

Most URLs here are already interpolated strings, so I'll put `{GwEnum.UrlIfoodMerchant}` at the front. Where a call uses a plain literal, I'll concatenate with `&`. The constant must not end in a slash, because every path starts with "/merchant/v1.0", "/order/v1.0" or "/authentication/v1.0"; a trailing slash would produce a double slash. While going through the order-detail call, I noticed its literal contains "{id}" without interpolation, so it never substituted the order id. I'll build it from `evento.orderId` instead.

Nearby fixes come along in those files. The duplicate-order check should compare `numeroGuid` against `evento.orderId`. `tipoApp` needs the `Enuns.TipoApp` qualification. In this file, the interruption POST still lacks `ConfigureAwait(False)`, unlike its siblings; I'll leave that as is for now. A test should check that each method requests the same full URL as before when `UrlIfoodMerchant` holds the production base. It should also confirm that changing that one value redirects every call, including token and polling.